When a skeleton has a saved config beside it (for example one that points its atlas and textures into a subfolder), opening that skeleton from the Player does not pick the config up. The load then looks for the atlas next to the skeleton and fails. Separately, when a second model is added alongside the first, its row in the controller list can be named after the wrong model. Each model should load with its own saved settings, and each added row should be keyed by the model it actually holds, so that several different models can be worked with side by side.

In ModelManager.LoadModel, the first thing that happens is a call to ConfigFileMgr.Instance.OnLoadModelStart() to fetch the project's model config. Only after that is curModel set from loadingCfg.modelFile. OnLoadModelStart probably decides which saved config to read from curModel, so I need to confirm that. If it does, the lookup runs against whatever model was current before, or none at all, and a hero.cfg.json beside hero.json is never consulted. The fix is to set curModel first and then ask for the project config. The release of the current controller and the later use of projConfigModelCfg keep their place after it.

The second problem is in the add path. The CtrlDict key is built from controllerID and the file name of modelCfg.model, and the existing comment admits this is the shared modelCfg rather than the controller's own config. If the shared config still describes the earlier model, an added knight could end up keyed as "hero". I'll key from controller.modeCfg.model so the name follows the controller being registered, and drop the comment that justified the shared field. The counter behaviour stays as it is: it only rises, so reloading the same model still yields a unique key.

I could instead patch the shared modelCfg to be refreshed before keying. That would keep two sources of truth, though, and the controller already carries its own config. Reading from it is the smaller and more direct change.

The test should move hero.atlas and hero.png into an atlas subfolder under the 3.8 data. It then writes a hero.cfg.json naming hero.json, atlas/hero.atlas and atlas/hero.png, and enters hero. It asserts that hero loaded and that its modeCfg.atlasPath resolves to the atlas subfolder path. Without the saved config the atlas would not be found, so this covers the ordering fix. The test then adds a knight from the 4.0 data and asserts that the keys are exactly "0/hero" and "1/knight", which covers the naming fix across versions. Renaming hero to knight is already done inline in an existing test, so I'll pull it into a small Knight(version) helper. That test then becomes one call, and the new one reuses it.